Signed-in users hit a crash on the authors listing when an unapproved author has no owning user recorded. The same happens when anyone, administrators included, tries to delete such an author. These records should behave like any author owned by someone else: hidden from ordinary users, visible to administrators, and deletable only by the owner or an administrator, with no exception. Separately, the book overview currently puts the newest books first. It should list books by ascending ID instead, still using approval state as the secondary key.

In the author listing, both branches that handle unapproved authors guard on `User.Identity.GetUserId() != null`. They then call `author.UserID.Equals(User.Identity.GetUserId())`. The delete action does the same with `author.UserID.Equals(user.Id)` once it knows `user` is not null. The receiver in all three places is the author's `UserID`. When an author has no owner recorded, that value is null, so the call throws a NullReferenceException before the administrator check after `||` is ever evaluated. So a null owner breaks the page for everyone signed in, even for admins who should see the record anyway.

The smallest fix is to put the value already known to be non-null on the left. In the listing that is `User.Identity.GetUserId()`, which has just been checked. In delete it is `user.Id`, read from a user that has just been checked. Calling `Equals(null)` on a string simply returns false, and evaluation then falls through to the role check. I could add an explicit `author.UserID != null &&`, or use the static `string.Equals`. Swapping the operands fixes it with less noise and keeps all three sites the same. Separately, `Roles.ElementAt(0)` would throw for a user with no roles. That is outside this task, but it still needs a look.

The book list currently sorts with `OrderByDescending(b => b.ID).ThenBy(b => b.Approved)`. I switch the primary key to ascending ID. If ID is unique, the `Approved` tie-breaker never takes effect, but I keep it as it is. The designated ebook and audiobook lists are built after this sort, so their order probably follows it too. That needs a check against what the views expect.

Tests should run against the fresh SQLite database from the test fixture, seeded with an unapproved author whose `UserID` is null. For a signed-in non-admin, the listing must not throw and must omit that author. For an admin, it must include the author. Delete by an admin should succeed and redirect to `/Home/Authors`, while delete by a non-owner must not remove the record. A listing test should also confirm the books come back in ascending ID order.